AttackContext.PURPOSE has two spellings of the raid purpose: RAID and an alias Raid with the same value. Callers mix them, which reads inconsistently and invites confusion. One spelling should remain, so every raid reference reads the same way.

Today the PURPOSE enum declares RAID as a real member and then Raid = RAID as an alias. The other aliases pair genuinely different names: AUTORETAKE with RECAPTURE, PVE with PVE_BOSS, PVP_DEFENSE with DAILY_BATTLE. Raid differs from RAID only in case, so it adds nothing as a synonym and just splits usage between two spellings. I drop Raid and keep RAID, which matches the all-caps style of the other members. I also remove Raid from the summary comment that lists which names share a value. The other aliases stay, since callers probably depend on those names.

Any code that still says PURPOSE.Raid must move to PURPOSE.RAID, so I need to search the project for it. The numeric values do not change, so stored or serialized integers stay valid. String-based parsing of the name "Raid" may still exist and needs a check. A compile of the whole project is the real test, and a quick check that raids still start with the raid purpose covers behaviour.